When migrating OperadorGrupo records into PermissaoPerfil, two groups with the same description each get their own new profile, which duplicates profiles. A later group whose description matches a profile created earlier in the same run should reuse that profile instead.

In stage 1 of the migration, the code loads the existing profiles once into perfisExistentesLista before looping over the groups. For each group it probably looks up a matching profile in that list by description. When there is no match, it creates novoPerfil, calls SaveChanges so the id is real, records the id in mapeamentoGrupoPerfil and counts it as created. The new profile never goes into the list, though, so a second group with the same description misses the lookup and creates a duplicate. The comment above the loop even describes this.

The simplest fix is to append novoPerfil to perfisExistentesLista right after the save and mapping. That way the existing lookup finds it for later groups, and the profile already carries its saved id. Re-querying the table on every iteration would also work, but it costs more and adds nothing. I also need to rewrite the comment so it says created profiles are reused. A test should run two groups with identical descriptions and check that only one profile is created, that perfisCriados is 1, and that both groups map to the same perfil id.